Three map features are broken. When the pet lands on a landmark, the big map activates the landmark at once instead of showing where it is and waiting for the player to draw it. The minimap camera never snaps after a teleport; it slides slowly across the world. Icons marked to show on the radar never appear there. The fixes belong in the game code. The map tests also need cases that pin all three behaviours, so that each one is checked and cannot quietly break again.

Today Megamap.Update calls ActivateLandmark on LandedInteractionLandmark.CurrentLandmark every frame it is set. Landing on a landmark therefore completes it immediately, and the pending indicator is never placed or reset. The intended flow is different. On the first frame a new landmark becomes current, the map should show pendingLandmarkIndicator, move it to the landmark's map point, and clear its drawing once. The landmark should then stay current until the player draws it. I am remembering it in lastLandmark so the reset happens only once and not on every frame. A reset each frame would wipe the player's drawing while they draw.

The test I want lands the pet on a landmark and runs one frame. It then checks four things: the landmark is still current, the indicator is active, its localPosition is the mapped point, and the drawn cell in mapDisplayElements has been switched off. Next it turns the cell back on, as if drawn, runs another frame, and expects the cell to stay on. That second frame is what proves the one-time reset. For the expected position I use a known camera: orthographic at the origin, a square 256 by 256 target texture, and the landmark at (20, -10, 5). With that set-up the point should come out as (0.75, 0.375, 0). The set-up is heavy. I need a gamepad VR mode and a right PlayerToolHand with a hand animator, probably because the indicator or the pickup path reaches for them. I need a Megamap carrying a PlayerPickupableObject, and a landmark with a fresh activator guid. The finally block has to call OnPetTakeoff, destroy everything, and restore VRModeManager._instance and PlayerToolHand.rightHand. Otherwise the static state leaks into other tests.

In MinimapCameraController.LateUpdate, the snap check measures newCameraPos, the already-smoothed position, against the current transform. A smoothed step is limited by maxTranslateSpeed, so it probably never exceeds snapDist, and a teleport becomes a long slide. The check should measure the raw target, newPos plus worldOffset. I could have removed the smoothing for big jumps some other way. Comparing against the unsmoothed target is the smallest change, and it matches the comment already there.

The minimap test uses snapDist 50, maxTranslateSpeed 10, a worldOffset of 100 up, and 0.1-second frames. First I put the target at 290 on x; the camera starts far away, so one frame should land it exactly at (290, 100, 0). Then I move the target to 300, a jump of 10. That is under snapDist, so the camera should ease only 1 unit, to 291. This pins both branches. The controller probably registers with ExpensiveOperationManager, so the cleanup calls RemoveNotify before destroying it.

MinimapIcon has empty OnEnable and OnDisable, so nothing ever reaches MinimapRadar.allIcons. Adding the icon on enable only when _showOnRadar is true is right. Removing it on disable can be unconditional, as long as RemoveIcon tolerates an icon that is not in the list; that still needs a look. The test makes an icon with _showOnRadar set and asserts it is in the list. It then disables the icon and asserts it is gone.

Separately, FindPathCost checks whether both points share a polygon before it validates them. Two points off the nav mesh can share an invalid polygon and come back as a cheap straight-line cost. The validity checks should come first. That case is covered in the player tests, which also replace the old snap-location test.